The category selector's two captions, for similar stations and recent stations, still fetch their text through Labels.Get, while the rest of the menu is moving to Labels.Translate. These captions should come through the same lookup as the empty-slot text and the other menu labels. Then every caption follows one translation path, and the selector doesn't lag behind or break when the old lookup goes away.

Right now the selector image is drawn with both button icons, and then each caption is drawn through DrawingHelper.DrawText. The text comes from Labels.Get applied to Localization.Strings.SimilarStationsCaption() and RecentStationsCaption(). Two of the other menu pieces changing alongside this one swap Labels.Get for Labels.Translate when they draw the empty-slot text, so this file is one more caller of the old name. The smallest consistent fix is to make the same swap at both call sites here. The rectangles, colour, font style and the 10/7 size arguments stay as they are, so the layout doesn't move. I'll keep DrawText and not switch to a centred or fitted variant, because the captions sit next to their icons and aren't centred in the halves.

I still need to check that Labels.Translate takes the same argument type the Strings accessors return. I also need to search for any remaining Labels.Get callers elsewhere in the project that I haven't updated yet. A test should check that both captions render the translated text for the current language, and that their positions inside the selector image stay the same.